The payroll batch checkpoint validation uses an unclear pattern variable, `selected1`, for the single-worker check. This makes a dense guard harder to read and review. Give it a meaningful name. The validation rules must stay exactly as they are, and so must the error thrown when they fail.

In `PayrollBatchRunner.Validate`, one long condition rejects a checkpoint when any of these holds:
- the scope or month differs;
- the batch id is empty;
- the print layout is undefined;
- a selected `WorkerId` is set but `WorkerIds` is not exactly that one id;
- there are more workers than ids, or the ids contain duplicates;
- the workers are not a prefix of `WorkerIds`.

The pattern variable in the single-worker clause is called `selected1`. The name says nothing, and the trailing digit suggests there is a second one somewhere, which there isn't. I'm renaming it to `selectedWorker`, which reads naturally next to `WorkerId`. This fits the wider cleanup replacing names like `error2` and bare literals.

The rename has to stay local to this expression. It must not clash with any other name in `Validate`, and the logic and the Vietnamese message must not change. Behaviour is unchanged, so no new test is needed beyond the existing checkpoint validation tests still passing. Those tests probably cover a mismatched single-worker selection, and that case is worth keeping covered.